The integration tests never check which action was chosen for a project's applications. The migration list and the upgrade details by action are only checked for names and progress status. Coverage should confirm that the selected action, such as "Retain" or "Upgrade", comes back correctly from the database.

The data-access integration test already seeds a project and checks the inventory and user queries. It never calls GetApplicationsToMigrate, so nothing tests whether the stored SelectedActionID comes back as a readable action name. The reports test has the same gap. For the upgrade details it asserts only Name and ProgressStatus, so an item with the wrong or empty SelectedAction would still pass. The need is coverage of real database round trips, not a code fix. That assumes the mapping from action ID to name already works, which I still need to confirm.

In the data test I will seed one project-status row, one application in dar_fnmsapplicationview, and one dar_projectapplicationsstate row whose SelectedActionID is (int)RecommendedAction.Retain. The test then asserts on a single MigrateApps result, comparing Name and SelectedAction as a tuple. Using the enum keeps the ID from being hard-coded. The project-status row is probably needed for the query's join. In the reports test I will extend the existing Assert.All to compare (SelectedAction, ProgressStatus) against ("Upgrade", "Not Started").